The scripts are full of redundant numeric casts such as `(float)0`, `(float)1` and `(int)1` wrapped around plain literals. They make simple vector and position assignments hard to read and hide real conversions among the noise. These literals should be written in normal C# form (`0f`, `1f`, `1`) across the affected scripts, with no change in behaviour.

In the weapon attach code, both `itemmodle1` and `itemmodle2` are reset to the origin at unit scale using `new Vector3((float)0, (float)0, (float)0)` and `new Vector3((float)1, (float)1, (float)1)`. Each cast turns an int constant into the same float value the compiler would produce from a float literal. I'll rewrite them as `0f` and `1f`. The emitted values are identical, so the rotation reset, the null checks and `SetActiveRecursively(true)` all behave exactly as before.

I'm doing the same cleanup in the other scripts that use this pattern: the panel-parking positions, wait durations, spawn offsets and integer comparisons. One edge I have to watch is a cast on a runtime value rather than a literal, such as `(float)UnityEngine.Random.Range(-90, 90)` or `(float)(reloadtime + 1)`. Those casts do real work and stay. Literal `(int)` casts become bare integers. No logic changes, so there is no new behaviour to test. A check would only confirm that the weapon models still show up at zero position, unit scale and identity rotation under their parent.